The methods that turn native UniStrAbstract strings into CLR strings (RaiseEventReceived's sibling handlers, RaiseResponseReceived, and ToClrString) use locals named count, count2, data2, name2 and num. These names say nothing about what the values are, and count2 versus data2 makes it easy to pair a length with the wrong pointer when reading or editing. Readers should be able to tell at a glance which length belongs to which text. Behaviour, offsets and event argument order must stay exactly as they are. This is a readability cleanup only.

Each of these methods reads a UniStrAbstract pointer the same way. It takes the int at offset 8 as the byte length. When that length is nonzero, it builds a string from the address stored at offset 4, decoded as UTF-8. When the length is zero, it returns an empty string and never touches the address. The event handlers do this twice, once for data and once for name. Then they copy the handler field into a local and invoke it with name first and data second. The locals are count and data2 for the data half and count2 and name2 for the name half. ToClrString uses num. The numeric suffixes carry no meaning. Worse, count pairs with data2 and count2 with name2, so the numbering does not line up across a single string.

I want every local to name its role. That means dataLength and dataText, nameLength and nameText, and length in ToClrString. This follows the rename already going on in the buffer release code, where ptr and p become buffer and remaining. A different approach the code suggests is to have the handlers call ToClrString instead of repeating the read inline. That would shrink the duplication. But ToClrString is a protected helper, and I am not yet sure how it relates to the class hosting these internal raise methods. Merging them would also be more than a rename. So I keep the inline reads and only change names.

The important edge cases are the ones I must not disturb. The zero-length check still comes before any dereference. The offsets stay at 8 for the length and 4 for the data address. The handler is still null-checked through its local copy. Most of all, the event arguments must stay in the order name then data. With the new names that reads as nameText, dataText, which makes the order easy to confirm. No signatures change, so callers need no edits. I should still check that nothing else in the file refers to the old locals.

A test should hit both raise methods through a subscribed handler. One case uses nonempty UTF-8 name and data, including multibyte characters, to confirm that the arguments arrive in the right order. Another uses zero-length inputs to confirm that empty strings come through. ToClrString should give the same results for both cases.